In the wedding camera fly-through controller, the fields `tCount` and `tTime` carry the `t` prefix the codebase uses for locals, not the `m` prefix it uses for members. They should follow the member naming convention so that readers stop mistaking persistent state for temporaries. Behaviour must stay the same.

In WeddingMainCameraControl, `tTime` and `tCount` are class fields. `tTime` accumulates `Time.deltaTime` across frames, and the clip is sampled at that elapsed time while it stays at or below `mLength`. `tCount` counts the frames that have been sampled. Both persist between Update calls, so the `t` prefix misleads. That matters most for `tTime`: the pause comment depends on it keeping its value while `m_follow` is cleared, so that playback resumes where it stopped. I am renaming them to `mTime` and `mFrameCount`. The second name also says what the counter counts. I am updating the comment that refers to `tTime` as well.

This is a rename only, so the comparison `<= mLength`, the sampling and the increments stay as they are. Both fields are private by default, so nothing outside should break, but I still need to check any other uses of them further down in the file, such as the completion branch. The same convention pass covers a few sibling wedding classes too. No new test is needed. The fly-through should play, pause and finish exactly as before.